The editor checks in two places whether a mouse position falls on the map: once when the left click picks a tile while the palette is open, and once when dragging with the left button paints. Each place repeats the same long bounds test by hand, in a different logical form. The two can drift apart when the camera offset or map size rules change. I want one shared definition of "this window point is on the map", with behaviour unchanged.

Today both the palette pick path and the paint path convert a window point to world coordinates as off_x1 + x - 450 and off_y1 + y - 300. They test these with inrange1 against 0 to map_width1 * tile_size1 - 1 and 0 to map_height1 * tile_size1 - 1. The pick path joins the two range tests with &. The paint path returns early on !a | !b. By De Morgan these are the same condition, but a reader has to confirm that. Any later fix to the offsets or the bounds would have to be made twice. I plan to add a small static helper that takes the window x and y and returns the combined in-range result using the current camera offsets. Both branches will call it, and the paint path will negate it. Both paths use the same test, so a shared helper fits better than a parameterised variant or a world-coordinate helper.

The paint line still works out the row and column from the same offset arithmetic, and I leave that inline. Changing it would widen the change beyond the bounds test, though it is a candidate for a later cleanup. A test should check the edges in each axis. A world coordinate of 0 and of the size times tile_size1 minus 1 must count as on the map. A world coordinate of -1 and of exactly the size times tile_size1 must not. Both the tile pick and the paint should accept and reject exactly the same points as before.